When the pedalling countdown on the Ride Next tile reaches zero, the accept-via-pedalling click fires again on every following frame for as long as the tile stays Active. It should fire once, so the accept action and its analytics event are not repeated.

The update path scales progressBar from pedallingCounter and delta. Then, whenever pedallingCounter is at or below 0, it invokes Clicked with AcceptViaPedalling. The existing comment says the counter clamps at 0. So once the counter bottoms out, the condition stays true and the event fires on every later frame until something outside moves the tile out of Active. Any listener that accepts the ride or logs analytics therefore runs many times.

The smallest fix is to move pedallingCheckerState to Cancelled right before invoking Clicked, so the countdown stops running down after the one firing. I set the state first so that a handler reacting to the click sees the checker as already finished. I still need to confirm that the code driving this method only runs while the checker is in a running state, because otherwise Cancelled would not stop it. I also need to check what later resets the state, so the countdown can start again.

A test should drive frames past zero and assert that Clicked fires exactly once with AcceptViaPedalling, and that the state is Cancelled afterwards.